The installed-device list and the vehicles-under-an-order list never ask the server for anything. The test harness only makes them usable by pushing fake rows in with its own `row DEVICENO VEHICLENO` command. Because of that, the tests never exercise paging, search or the rows the server actually returns. The login screen also has nothing behind its fields, so a login test cannot drive it.

Both list screens should show the server's devices, search by device number, and let tapping a row check that device. The harness should play these screens and the login screen as a user would, and the fake-row command should go away.

Today the harness registers DeviceListScene and VehicleListByOrderScene with UIWarpContent itself as the "controller". Each screen is therefore just a list container with no logic. A test has to call the `row` command, which builds a row by hand with Wire on DeviceItemCtrl. It sets WarpContent, ID and DeviceData directly and counts the existing rows to choose the ID. The login Canvas is a bare GameObject, so typing into UserName or UserPwd has nothing to land on.

Two real controllers are coming for these screens. Each fetches its page in Start, and they share a helper that clears the list and instantiates a copy of a row asset per vehicle. That changes what the harness must provide. The controllers have public UIWarpContent fields, so UIWarpContent joins the UI types that Wire creates children for. They also have a public GameObject field for the row. For that field I build a standalone DeviceItemCtrl holder through Wire, make it an asset with Engine.MakeAsset, and assign it, the same way Panel builds blank panel assets. I give the login Canvas LoginCtrl through Wire so its input fields and OnClickLogin exist.

The subtle part is the buttons on the row. Right now every handler gets a runtime AddListener closure that captures the original ctrl. Instantiate does not carry runtime listeners over, and even if it did, they would still point at the asset's controller. A tap on a copied row would then do nothing, or act on the wrong object. Persistent listeners are serialized with the object and retargeted to the copy's own component. So for no-argument handlers I add the listener with UnityEventTools.AddPersistentListener, using a UnityAction delegate bound to ctrl. Handlers that take an int still need s_TapArg at tap time, and a persistent int listener would fix the value when the button is built. Those keep the closure. That is acceptable as long as no row asset relies on an argument handler, which is worth a check. Delegate.CreateDelegate requires the handler to be an instance method returning void with no parameters. I believe the handlers picked up already are, but a mismatch would throw while wiring.

One edge case is recursion. The GameObject branch wires a DeviceItemCtrl, which itself goes through the GameObject branch. If DeviceItemCtrl ever grows a GameObject field, this loops forever, so I should confirm it has none. The branch also treats every GameObject field as a DeviceItemCtrl row. That is fine for these two screens but is a narrow assumption. The row asset is not parented under the holder, which is deliberate: it must not show up as a stray child of the Canvas.

With real rows available, I remove the `row` command, its help text, and AddRow with CountRows. The tests switch to registering devices on the server and reading the rows back.

The tests should pin several things. Rows appear in server order. The list is reached by tapping OnClickDeviceList from the order list. Tapping the second row ("01") for an unknown device gives "设备不存在: 100" and stays on DeviceListScene, while the known device's row opens CheckDevInfoScene with the refreshed company name. The login test should show that a wrong password gives the error message and stays on LoginScene, and that a correct one reaches ConstructionListScene and stores the user ID. The order-list expectation now includes the second order as well.